The equation classes in the AASHTO_10 Equations namespace look up symbol display names through a free-standing `Nomenclatures` enum that sits apart from the `Nomenclature` class which resolves those names. Having the keys and their resolver in two unrelated places makes the vocabulary harder to find and to keep consistent. The nomenclature keys should be reached through `Nomenclature` itself. Every equation that builds its formatted output from these display names, including the bolt shear resistance equation, should keep producing exactly the same text.

This equation builds two formatted argument lists for its output. The first list includes `TimesFactor` at position 7. The second omits it, so its later indices shift down by one. In both lists, positions 6 onward pull display names via `Nomenclature.DisplayName(Nomenclatures.X)` for `BSLBOLTR_R_nv`, `B5_phi_uv`, `B5_R_p`, `B5_F_u` and `BOLTS_A_vn`. After those come the smart-string values of `phi_uv`, `R_p` and `F_u`. The only thing I need to change is how the enum keys are qualified. They are to be reached as `Nomenclature.ENomenclature.X`, with the enum nested in the `Nomenclature` class.

I could keep the short form with a using alias for `Nomenclatures`. That would hide where the keys now live, and it would have to be repeated in every equation file. Writing the full `Nomenclature.ENomenclature` qualifier at each call site is verbose. It is explicit, though, and it matches what I am doing in the sibling equations: the B7 compression, tension-yield and plate ones, and the B3 `f_v` one. I keep the member names unchanged so that `DisplayName` resolves to the same entries. I also leave the argument order and the `//n` index comments alone, so the placeholders in the format strings still line up.

The rename is not local. The enum itself has to move inside `Nomenclature`, and every other consumer of `Nomenclatures` needs the same requalification, probably including files beyond the equations. The compiler will flag any I miss, which makes a missed reference easy to catch. The riskier case is a member that gets renamed during the move. I still need to confirm that `BSLBOLTR_R_nv`, `B5_*` and `BOLTS_A_vn` keep their exact names and values, especially if anything persists or serialises the enum by number.

A test should pin down that the rendered output of this equation stays identical to today's output for fixed inputs of `phi_uv`, `R_p`, `F_u` and `A_vn`. It should cover both formatting variants, with and without the times factor. A broader check that `DisplayName` returns the same string for every enum member before and after the move would guard all the equation classes at once.